Every time the update check runs, it builds a fresh set of JSON serializer options just to read the release out of the server's answer. The update check should reuse one shared configuration, so repeated checks don't redo that setup, while parsing releases exactly as it does today.

Right now the update check in UpdateService calls answer["release"]?.Deserialize<UpdateRelease> and passes it a new JsonSerializerOptions(JsonSerializerDefaults.Web) on every call. System.Text.Json caches type metadata per options instance, so building a fresh instance each time means the UpdateRelease contract is probably worked out again on every check. That is wasted effort and runs against the library's usual guidance. The fix is a private static readonly options field built once from JsonSerializerDefaults.Web. It sits next to the other static field, InstalledVersion, and the deserialize call uses it.

I could also reach for JsonSerializerOptions.Web, but that depends on the target runtime's version. A local static is the safe choice whatever the project targets. Behaviour must stay the same: the same Web defaults, meaning case-insensitive camelCase matching. A null release still short-circuits through the ?. operator. Nothing else in the method changes. A test should pin that a camelCase "release" payload still comes back as an UpdateRelease with the right Version, and that a missing release still gives "none".